Several pooling and boss-state scripts use throwaway or misspelled local names such as `temp`, `tmep`, `tem`, `temItem`, and a timer field called `ttime`. They say nothing about what the values hold, and the typos make the code harder to search and review. Please give them short, meaningful names across these scripts, with no change to gameplay or pooling behaviour.

In `bossMoonFirst.popZidan`, the pooled shot fetched by the "bossMoonZidan" tag sits in `temp`. I'll call it `zid` to match the tag. In `bossMoonSecond`, `ttime` is the counter that `Update` adds `Time.deltaTime` to, compares against `timer`, and `Exit` resets to 0. The doubled "t" reads like a typo, so I'm renaming it `time`, and the inline comment has to change with it. A C# field named `time` doesn't collide with Unity's `Time` class because names are case-sensitive. I still need to check that no other member of `bossMoonSecond` is already called `time`. The same clean-up applies to the enemy spawn loops (`tmep` becomes `enemy`) and to `ObjectPool` (`tem` and `temItem` become `go`).

I'm doing this as plain local renames rather than pulling the repeated get-position-activate sequence into a helper. That keeps the work purely cosmetic and easy to review. Everything touched is a local variable or a private field of a plain `IState` class, so probably no external references or serialized data depend on these names, though it's worth a quick search. No logic changes. A check should confirm that the second moon state still hands back to `first` once `time` reaches `timer`, that each visit starts from zero, and that pooled shots and enemies still appear active at their positions.